When adding related products, picking items into the target list sometimes does nothing or adds the same product twice. Saving a relation also wipes out the other product's own one-way link back to this one. Each product should appear once, and independent reverse links should survive.

The add handler loops over sourceBox and adds an item only when targetBox.Items.Contains(li) is false and sflname is "0". Contains matches on the whole ListItem. Target entries carry a text suffix built from Radio1.SelectedValue, so they probably never match the source item, and the same product can be added again. The sflname check also blocks adding whenever that flag is not "0", which has nothing to do with duplicates. I'll check for duplicates with FindByValue on the product id and drop the flag. The sibling page's add handler has the same Contains check gated on gg, and needs the same fix.

On save, the delete on DB_Proxian removes rows in both directions: pid→proids and proids→pid. The reverse row may be a link the other product created by itself. I'll delete the reverse row only when lian=1, which probably marks a row created as the mirror of a two-way link.

Tests should cover:
- re-adding the same product under a different radio choice, which should be refused;
- adding while the flag is nonzero, which should now work;
- a standalone reverse link, which should survive a save.